The energy countdown label can show an impossible reading such as "8 : 60", because the seconds part is rounded while the minutes part is floored. Also, once the timer has run out and its label is turned off, starting a new gameplay session does not show the countdown again. Both should display correctly.

In Update, the label is built from Mathf.Floor(timer/60) for minutes and Mathf.Round(timer%60) for seconds. When the remainder is 59.5 or more, rounding gives 60 while the minutes still read the lower value. So with about 539.5 seconds left the label reads "8 : 60" instead of "8 : 59". Flooring the seconds makes both parts truncate the same way, and the label never reaches 60. I am keeping the format string as it is. A test should run the clock from 600 down to a half-second remainder and expect "8 : 59".

The second problem is the restart. After expiry, Energytimer.enabled ends up false, probably set by the expiry path elsewhere in this class. GameplayStart restarts the countdown by setting "timerstart" and timer = 10*60, but it never turns the text component back on. I will enable it in GameplayStart itself, because that is the single entry point that restarts the timer. The test should then call GameplayStart after expiry and assert that Energytimer.enabled is true.